The coin count-up coroutine in ResultWin uses the locals coin1 and coin2, which don't say which is the start and which is the target of the animation. Readers have to trace the Lerp to see it. The variables should have self-explanatory names, with no change in what the animation does.

ShowCoinNum captures the current coin value and the value after adding coinToAdd. It computes a duration from their difference divided by 20, capped at 1 second. While time is positive and before endTime, it lerps the label between the two values. At the end it sets the label and coin to the target. The names coin1 and coin2 only show order, and the duration line mixes coin2 with the field coin, which hides that both refer to the same starting value. I'm renaming them fromCoin and toCoin. I'll update the trailing comment that mentions coin2 so it doesn't go stale.

This is a rename only. The duration formula still subtracts coin rather than fromCoin, and I'm keeping that as is so nothing else changes. The time > 0 guard, the cap and the final assignment all stay the same. Both locals are declared in the coroutine, so nothing outside it needs changing. A check should confirm that the label still counts from the old total to the new one and that coin ends at the new total.